The VNI-to-Unicode converter repeats one rule in many places: how a character of the input becomes the single-byte code the switch cases match. A character above 255 becomes 0, and every other character is cast to a byte. The top-level switch uses this rule, and so does each vowel branch that looks at the following mark. Each copy is a chance for a typo that quietly breaks one letter. I want the rule stated once and documented in each converter, this one and the sibling converter, with conversion output exactly as it is today.

Today the converter walks the string left to right. For each position it switches on `s[i] < 256 ? (byte)s[i] : (byte)0`. When the character is a vowel, it checks `i < lengthS` and then switches again on the same expression applied to `s[i + 1]`. It does that to pick up a VNI mark code such as 249 for lowercase marks or 217 for uppercase ones. That inner expression is written out separately in every vowel branch, for a, A, e, E, o, O, u, U, and the branches that emit ớ, Ớ, ứ, Ứ, ý and Ý. The logic is correct, but it is the same ternary pasted over and over.

The problem is duplication, not behaviour. Each copy carries both the index and the bound. Writing `s[i]` where `s[i + 1]` belongs, or changing `< 256` to `<= 256` in one copy, would compile cleanly and corrupt a single letter without anyone noticing. The meaning of the rule is also scattered: the choice of 0 as the code for out-of-range characters only works because no case matches 0. Right now that fact is explained in a comment above the top switch and nowhere else.

I'll add one small private static function that takes a char and returns its code with exactly that rule. Its documentation will say that a character above 255 gives 0 and that no case matches 0. Every switch will call it with `s[i]` or `s[i + 1]`. I considered a plain `(byte)` cast and rejected it, because that wraps values: a character at 256 + 249 would cast to 249 and be misread as a mark. A Latin-1 `Encoding` pass over the whole string would change where codes come from. Precomputing a byte array up front would change the allocation and indexing the loop relies on. The helper keeps each switch exactly as it is and changes only where its value comes from.

Edge cases stay as they are now. 255 still maps to 255. 256 and anything above it maps to 0 and falls through to the default branch, where it is copied unchanged. The `i < lengthS` guard before each lookahead is not part of this work, and I'm not touching how it relates to the string length. Passing a char rather than the string and an index keeps the helper free of any bounds logic, so it cannot hide an off-by-one.

The sibling converter in the Libs namespace has the same pattern. It assigns `c = s[i] < 256 ? (byte)s[i] : (byte)0` at the top of its loop and the `s[i + 1]` form in each vowel branch, so it gets the same helper with the same documentation. I'm keeping a private copy in each class rather than creating a shared public utility. The two live in different namespaces, and sharing would add a public surface for a one-line rule. Both copies need to stay identical, which a test on each can enforce.

The tests should pin down that output does not change. A vowel followed by char 249 converts, so "a" plus 249 gives "á". The uppercase branches accept both uppercase and lowercase mark codes, so "A" with 217 and "A" with the lowercase code both give "Á". A vowel followed by a character above 255 whose low byte would be a mark code stays unconverted. Characters at 255 and at 256 are handled differently. Plain ASCII and null or empty input come back as before. Each converter should get the same cases.